The EMailR recipient list labels event groups with strings from table 9830 for every firmware from 5.1 onward. That table is only right for 5.1. Panels on 6.0, and any firmware not recognised, show the wrong group names. Those should use the 6.0 string table, table 9864, while 5.1 keeps table 9830.

Right now the EMailR loop uses table 9469 for the periodic-test group (IDX_TEST_PERIODICI + 1). Every other group goes to the last branch, which calls CercaStringa on table 9830 with index 100 plus the DeterminaGruppoEvento result for the entry's ID. The comment says this is on purpose: unlike EMailA, this list has no separate 5.1 branch, so everything from 5.1 up shares 9830. That is wrong for 6.0, where group names live in 9864. Unknown versions also land on 9830, which is probably not wanted either.

The smallest fix stays inside the existing last branch. I pick the table by whether the first three characters of _Cliente.Firmware equal "5.1": 9830 if so, otherwise 9864. I won't add a new branch like EMailA's, because the earlier branches already cover the older firmwares. The same 100 + group offset applies to 9864, which I should check. Substring(0, 3) will throw if the firmware string is shorter than three characters, so it's worth confirming the other Substring uses assume the same. I'll update the comment too. A test should check that 5.1 gives 9830 strings, 6.0 and an unrecognised version give 9864, and periodic tests still give 9469.